A secret that the desktop app stores has to be readable by the background service, which runs as LocalSystem under a different account. Today there is no shared way for the app to encrypt such a secret so that the service can decrypt it. Both directions should go through one routine that never shows a prompt and reports failures clearly.

SecretProtector already has a ToBlob helper that copies a byte array into a DATA_BLOB. Since the blob is handed back to the caller, the caller probably owns that unmanaged memory and frees it with Marshal.FreeHGlobal. There is also an Entropy value. What is missing is the actual DPAPI call. Protection tied to the current user would not work here, because the data is written under the user's account and read by LocalSystem. So I use machine scope with CRYPTPROTECT_LOCAL_MACHINE, and I add CRYPTPROTECT_UI_FORBIDDEN because a service must never block on a dialog. I still need to check that both constants and the CryptProtectData, CryptUnprotectData and LocalFree declarations exist with matching signatures.

I use one private function with a protect flag instead of two copies. Blob setup, the error path and cleanup are then shared, and only the native call differs. On failure I throw a Win32Exception carrying GetLastWin32Error. This needs SetLastError on the imports, which I should confirm. In Finally I free the output with LocalFree only when pbData is set, because DPAPI allocates it. The input and entropy blobs get FreeHGlobal. Tests should check that protect followed by unprotect returns the same bytes, and that changed ciphertext throws instead of returning garbage.